The X12 210 mapping still writes its output elements in the edixml namespace registered under the old vendor's domain. Consumers of the generated XML now expect the same 2014 edixml vocabulary under the Galtarix domain. Because the namespace differs, they do not recognise the elements (N7, M7, and the F-fields beneath them such as F19, F128, F373 and F337) even though the local names are right. Every element the mapping produces should carry the Galtarix edixml namespace. No output should keep the old one, so the whole document validates against the current schema.

This part of the mapping is a set of hand-written-looking enumerator state machines. Each `MoveNext` case builds one output element with `Dalnezo.Functions.Core.CreateElement` and a `CreateQName` call whose namespace is a string literal: the edixml namespace under the old domain. The F19/F156/F116/F26/F309/F310 group reads from the first node of `closure.var1_filter_elements_nodename`. The F128/F127/F369/F373/F337/F623 group reads from `closure.var1_current` and the per-field filtered sequences. Above both sit the N7 and M7 wrappers. They hand lazy `seq38_join` and `seq39_join` instances in as content, so the children are built only when those are read.

The output is wrong in one respect only. Every qualified name carries the old namespace. Element content, ordering and the existence checks that skip optional fields are all fine. A consumer that validates against the Galtarix edixml schema therefore sees a document in a foreign namespace. A document that is only partly converted would be worse: the wrappers and children would end up in different namespaces.

My fix is to replace the namespace literal in every `CreateQName` call here with the Galtarix one. Each call keeps its own literal. A shared constant would be tidier, but every emitter in this file is written with the literal inline. The sibling enumerators for seq8_join and seq40_join already use the Galtarix string that way. The GS header and the cached `var4_create_qname`, `var6_create_qname` and `var7_create_qname` values for F140, F329 and F76 are moving to it in the same pass. Staying with that form keeps the edit mechanical and easy to check. The same string must go into every call, because a typo in one literal would leave a single element stranded in an unknown namespace.

The input side needs a closer look before I call this finished. The `FilterElements` calls select source children by local name only, such as "F19" or "F98", with no namespace argument. So I expect reading to work whatever namespace the source carries, but I should confirm how `FilterElements` matches names. Some qualified names are built once and reused, like the cached ones in the message loop. Those need changing where they are created, or elements built from them keep the old namespace while their neighbours move. I also need to search the whole project for any remaining instance of the old namespace string, including files I am not editing by hand.

Nothing else about behaviour should shift. F128 is still emitted unconditionally. F373 and F337 still go through `ParseDate`/`DateToString` and `ParseTime`/`TimeToString`. Only the first F19 under the first node is taken, and `pos` still counts the elements yielded. I am deliberately leaving these untouched so the namespace change can be reviewed in isolation.

A test should run the mapping on a representative 210 input. It should then assert that every element in the result, from the root through GS, N7, M7 and each F-field, has the Galtarix edixml namespace and that none keeps the old one. It should also compare local names and text values with the output from before, to show that only the namespace moved. Validating against the current schema would catch any element that was missed.